Today the app only talks to the real hosted services. The API, the core files download, the partner link endpoint and the hosted sign-in pages are all fixed to the current environment's addresses, so there is no way to run it end to end against a local test server. I want to set one environment variable, COMBINEDAPP_SERVER, to a local base address with a trailing slash and have all of those point there. Unset, nothing changes. Error reporting should also stay quiet in such runs. This matters for offline development and repeatable tests.

Right now every host is chosen from CurrentEnvironment. The API base and the link endpoint come from switches over the environment. The core files URL is formatted from the environment name into an S3 address. CognitoSignInUrl is built from CognitoAuthDomain with a hard-coded https scheme and a "/login" path. Nothing lets one process redirect all four at once.

I'll read COMBINEDAPP_SERVER through a single LocalServer property. Each getter checks it first and returns the local base plus a fixed path: "files/corefiles.zip" for core files, "partner/link/" for links, and the bare base for the API. For sign-in I'll add a CognitoAuthUrl base ending in '/', which is either LocalServer or the Cognito domain, and build CognitoSignInUrl on it. A CognitoTokenUrl beside it gives the token exchange the same redirect. Whatever code currently builds the token address probably needs a look so that it uses this.

A new Environment member would look like the obvious route, but I'd rather not. Each switch would need a case and somewhere to keep a host and port. The link switch sends unlisted values to live, so one missed case would quietly hit production. An environment variable keeps the default path the same. I'll also give Sentry an empty DSN so it stays off, and add BuildAgent to name the environment it reports under. The app startup code probably needs to use both.

There are a few edge cases. The value must end with '/', because the paths are appended directly. That is why the comment spells it out. A variable that is set but empty is probably still non-null and would send everything to relative paths. CognitoSignInUrl is a static field, so it captures the base once at type initialisation, and the variable has to be set before launch. The SNS ARNs and AwsSnsBase keep their eu-west-1 region. A test should check that with the variable unset, all URLs match the current ones. With it set, the API, core files, link, sign-in and token addresses should all start with the local base and carry the expected paths.